Where the payline strategy fetches its payline model, the code casts to PaylineModelStrategy even though the lookup is already typed by that type. The redundant cast clutters the line and hides the typed lookup. It should go, with behaviour left exactly as it is.

The method looks up the payline model with getModel<PaylineModelStrategy>(this.PaylineModelName) on the ComponentModel of GE2GameManager's GameModel, then casts the result to PaylineModelStrategy. The cast compiles and does nothing extra, so getModel<T> probably already returns T. Its signature still needs a look, because if it returned a base type the cast would be doing real work. If it does return T, the cast is noise, and it suggests the generic lookup cannot be trusted. Removing it reads more clearly than switching to an "as" cast or a non-generic lookup, which would change or obscure intent.

Nothing downstream changes. The null check on paylineModel and on paylineModel.PLW stays the same, so a missing model still gives an empty reelRowWins list. No other code needs touching. The project building cleanly is the main check. Existing payline-win tests, if there are any, should still pass, including the case where the model name does not resolve.